The latest welding-condition search can miss machines or return nothing. The viewer hides the time range for latest searches, but a date range left in the saved condition still filters the results. A latest search should return each machine's newest record regardless of any leftover dates.

Today `Latest<T>` hands the condition object straight to `Find`, so any `FromDate`/`ToDate` on it still acts as a filter. It then groups the hits by `McId` and keeps, per machine, the record whose first date-typed property is newest. For a latest search the viewer hides the time range, so the user can neither see nor clear it. Those dates can still be set from a saved search; the welding editor parts appear to share one condition. A machine whose newest record falls outside that invisible window then drops out or shows an older record.

I serialize the condition to a `JObject` with `FilterSerializer`, remove `FromDate` and `ToDate`, and pass that filter to `Find`. I do not clear the dates on the caller's condition object, because that object is probably shared with the history search, which needs its range. `JObject.Remove` returns false when the key is missing, so conditions without dates still work. The grouping, ordering and paging stay as they are.

Separately, the welding-condition and tooling grids need `McId` and the kind's column mapped into their rows. A test should pin down that a latest search ignores a saved date range that excludes a machine's newest record. It should also check that the histories bind each record with its machine.